The long peg that the test host builds has no special-peg collider, unlike what the long-peg code expects. Any path that turns a long peg special probably hits a missing reference, so those scenarios can't be exercised in the host. The long peg should come fully wired. The boss battle's relic rarity should also still resolve to the game's BOSS rarity.

Today the long-peg builder gives the peg its solid collider, its popped collider and its popped trigger. It sets `_collider`, `_poppedPegCollider` and `_poppedPegTrigger`, plus the bomb, coin and shield prefabs. It never assigns `_specialPegCollider`, so that field stays null on the built peg. I'll build the missing piece the same way as the popped trigger next to it. It goes on a child named "Special" on `PoppedPegLayer`, as a `BoxCollider2D` trigger that starts disabled, so it changes nothing until the peg code enables it. I'll size it at 1.2 times the solid collider, a bit bigger than the peg itself. I chose that value; the lines here don't state what the peg code expects. I could reuse `poppedTrigger` instead, but that would tie two states to one collider, and the peg code would then toggle the popped trigger whenever a peg becomes special. A separate collider keeps them apart.

Separately, the reference `Relics.RelicRarity.BOSS` inside `namespace Host` probably resolves against something in `Host` named `Relics` rather than the game's type. I'll qualify it with `global::` so it points at the game's enum. A test should check three things on the built long peg. `_specialPegCollider` should be non-null, a trigger, disabled and on `PoppedPegLayer`. It should be a different object from `_poppedPegTrigger`. `BossBattle.grantedRelicRarity` should equal BOSS.